The message items business object can't support the translation and organising work the editor now needs. Items can't be given a category, and nothing marks an item that arrived from a translation package. There is also no way to do several things: list a project's categories, find keys that exist in the source language but not in the target, or find target rows whose text still equals the source. Nor can we show a project's message and text-value totals, move an item to another project, or delete one key in one language. Translators and project maintainers need all of these.

Today MessageItemsBO describes 17 columns, from msg_pk through msg_modified. The same list appears in several places: the bracketed AllFieldNames string, the CreateTableSchema array (Dim columns(16)), the MessageItemsBOFieldNames enum with CUSTOM_FIELD after the last column, and the shared dictionaries built in Shared Sub New (_AllFieldsList, _FieldDbTypes, _FieldEnums, _FieldLengths, _FieldNativeDbTypes). The comments already warn that these must stay in step. A field added in only one place goes missing from lookups in the others, and AllFieldNames is spliced into every SELECT in this class.

The database table probably needs two new columns. msg_Category is a string, and msg_IsTranslated is a flag for items imported from a translation package. I add both at the end of every list, in the same order. Appending keeps the existing enum integers 0 to 16 unchanged, which matters because FieldToCheck and the enum-based broken-rule overloads depend on them. CUSTOM_FIELD simply moves from 17 to 19. For msg_Category I use DbType.String with a length of 510 and native type 12; for msg_IsTranslated, Boolean with length 1 and native type 2. The dictionary constructor arguments stay at 17 and 18 because they are only initial capacities. I update the doc comments so the counts read 19 and the 20th _FieldEnums entry is CUSTOM_FIELD. The schema change to the actual table, and any existing rows, still need a look, because the SELECT will fail if the columns don't exist.

Next come the queries. I could write each one as a caller-side loop over FillAll results, but set-based SQL in the business object is simpler and avoids loading whole projects.

FillWithMissingKeys uses NOT EXISTS against the same table, matching on project, key and type in the destination language. FillWithUntranslatedByMatchingSameText joins MessageTranslationProjects through mtp_prj_pk, mtp_fromcodepage and mtp_tocodepage. It keeps source rows whose destination twin still has identical msg_text. FillDistinctCategories fills the object with a single-column result. Callers must read only msg_Category from it, never the other fields. I also add a FillAll overload without a title, which just passes an empty title to the existing four-argument version.

Several helpers handle individual items. GetAllMessagesAndTitles builds one parameter per primary key for its IN list. It returns an empty dictionary at once when the array is empty, so it never issues "IN ()". It shows msg_title for messages and msg_text for text values, and the MessageTitleAndText type it fills needs checking. DeleteByKeyAndLangauge keeps its odd spelling because its caller already uses that name. MoveItemToProject and GetItemTotalsByProject are shared and work from a throwaway instance inside Using. The totals query wraps SUM in COALESCE so an empty project gives 0 instead of NULL. It counts distinct keys per type with CASE on msg_type 1 and 2, which match the Message and TextItem values the new search type uses.

Elsewhere, MessageItemsForTranslationsBO inherits this class, so the added columns flow into translation packages. Its package reading and writing probably needs to handle the two new fields.

Tests should check several things. AllFieldNames, CreateTableSchema, the enum and every dictionary should each list 19 fields in the same order. The missing-keys query should skip a key that exists in the destination under the same type. The untranslated query should return only rows whose text is identical. The totals should be zero for an empty project, and the title lookup should return an empty dictionary for an empty array.